When movement gets locked, such as when a dialogue opens, the player keeps drifting at its last velocity instead of stopping. Separately, after leaving the toaster's dialogue trigger, the toaster dialogue stays flagged as available. A locked player should stand still, and leaving the toaster should clear its dialogue.

In the movement method, the player's velocity is set from the normalized move input times moveSpeed and runSpeed only on the branch where the player can move. When that branch is skipped, nothing resets the velocity. The rigidbody therefore keeps whatever velocity it had on the last frame input was read. If someone holds the stick and presses interact, the player keeps sliding during the dialogue. I will add an else branch that sets the velocity to zero. I prefer this to clearing the velocity at each place that locks the player, because it covers every lock path at once. A test should hold the stick, press interact, and then check that the x position does not change over the following wait.

In the trigger-exit handling, dialogue objects clear their own flags: Roberto, Victor, and so on. The toaster has no such check, so dialogueToaster stays true after the player walks away. I will add the matching comparison against dialogueToasterObject. I should also look at the enter side and at the other dialogue objects, to confirm the toaster was the only one missing.